A PlaceholderMediaFrameSource built with the parameterless constructor has no logger at all. Any code that logs through it, such as Dispose, has to guard against null or risk failing. Every instance should have a usable logger no matter which constructor built it.

Right now the parameterless constructor of PlaceholderMediaFrameSource has an empty body, so `logger` stays null. The comment beside the streamKey constructor says this is why Dispose uses null-conditional logging. The streamKey constructor already builds a `LazyLogger` and accepts a facade that may be null, so a `LazyLogger` with a null facade is clearly an accepted state. The cleanest fix is for the default constructor to build one too, named "PlaceholderMediaFrameSource" with a null facade, because it has no ObjectName to put in brackets. I prefer this to adding more null checks at each call site: it gives the field one invariant instead of guards spread around.

Ids and source info are still unset on the default path, so the comment should say that, and no longer claim the logger is unset. The null-conditional calls in Dispose will probably still work but can be simplified later; I'll check them. A test should build an instance with the parameterless constructor and dispose it, and nothing should be thrown.